The hover and click effect code in UnitMouseEventEffect is hard to read because its local variables carry meaningless names like num, num2, num3, num4, color and color2. Anyone tuning the overlay animation or the fade has to puzzle out which value is the half period, which is the folded elapsed time and which factor drives position versus scale. The request is to give these locals descriptive names so the intent is obvious, with no change in behaviour.

OverlayUpdate takes max and elap, computes half of max, and folds elapsed time back once it passes that midpoint (max minus elap), so the effect ramps up and then down. It lerps from 1 toward OverlayEffectFactor_Position and OverlayEffectFactor_Scale using the folded time divided by the half period, then multiplies _startPosition and _startScale by those results. None of that is conveyed by num through num4. So I'll call them halfPeriod, foldedElap, positionFactor and scaleFactor. The strict greater-than against the midpoint and the initial values of 1 for the factors stay exactly as they are, even though the factors are overwritten right away; trimming those redundant initialisers would be a separate cleanup and I want this to be a pure rename.

The alpha-setting block near the end of the file copies the sprite renderer's and the UI renderer's colours into color and color2, sets alpha to value, and writes them back. I'll rename those to spriteColor and uiColor so each matches its renderer. Every name is local to its method, so nothing outside the file depends on them and nothing else needs to change. Since behaviour is identical, a test would only need to confirm the overlay still peaks at the configured factors at the midpoint and returns to the start values at both ends, and that both renderers get the requested alpha.